When a publisher attaches an image to a question, the reader's exam page cannot show it. The saved image URL is the full path on the server's disk instead of a path relative to the site, so the image tag points nowhere a browser can load. Readers taking the exam need to see question images. The tests also never upload an image, so nothing catches this. The stored URL should resolve under the site's /QuestionImages/ area. A test should prove that an uploaded image comes back byte for byte on the exam page.

In the publisher controller, when a question is saved with a file in the questionimages field, the file is saved to FullPath and a QuestionImages entry is added with ImageUrl set to that same FullPath. That value is a disk path that starts with FolderPathROOT. Rendered into an img src on the reader's exam page, it is not a URL the site serves. The fix is to store FullPath with the FolderPathROOT prefix cut off. The saved file keeps its location, and the URL becomes relative to the site root. I expect it to start with /QuestionImages/, but I still need to check how FolderPathROOT is defined, and whether it ends in a slash, so the leading slash survives.

On the test side, the NewTypedQuestion helper posts plain name/value pairs through b.Post, which can't carry a file. I'll build a MultipartFormDataContent from the same field list, adding each pair as StringContent. For type 1 questions only, I'll attach a small PNG from the existing Png() helper as "q.png" under questionimages, with an image/png content type. That way every multiple-choice question in the suite gets an image. The other types keep posting without one, so their paths don't change. This relies on Browser.Post accepting an HttpContent, which I need to confirm. I'll also update the summary comment so it says type 1 questions carry an image.

In the exam test, after the existing checks on the attempt counter and timeout script, I'll pull the src out of an img tag matching /QuestionImages/…png with alt "q.png". Then I'll fetch it as the reader and assert the bytes equal Png(). This pins both the relative URL format and that the file is actually served. A broken or absolute path would either fail the regex or return the wrong content.